In the tower-height calculation, the element pulled from `LevelController.Instance.StageData[i]` is held in a local called `config`. That name suggests the level configuration or stage settings. It should be named for what it is, a stage, so readers aren't misled about which data feeds the block height.

This method walks through the stages. For each index `i` it takes `LevelController.Instance.StageData[i]` and adds a height to `position` by multiplying a block count by the height of that stage's `BlockPrefab` `BoxCollider2D`. When the score falls inside the current stage, the count is `difference` and the loop breaks. Otherwise, while `totalBlocks <= score`, the count is `blocksInStage`. Both branches name the element `config`. That is confusing because `LevelController` also exposes `Config.Stages` and `GetSettingsForCurrentStage`, and the hook code calls its settings result `config` too. A reader could think the block height comes from the settings object and not from the stage data.

I'm renaming the local to `stage` in both branches. That matches what it is and how other gameplay code already names a stage element (`stage.BlockPrefab`). The same pass tidies similar vague names in other files. Behaviour stays exactly the same: same indexing, same arithmetic, same break. The only test needed is that the computed position is unchanged for scores inside and across stage boundaries.